The fade-out Update in fadeIntroEffect sets the sprite's alpha through a clutter of throwaway temporaries (value, speedAlpha, value2) with unclear names. This makes a simple alpha fade hard to read. It should read as one get-modify-set of the color, with the fade behaving exactly as it does now.

Each frame, Update smooth-steps fadeValue between 0 and 1 and reads the SpriteRenderer's color into one temporary. It writes the alpha into that temporary, copies it into a second temporary, and then assigns that back. The extra copies do nothing, because Color is a struct and one local copy is enough to modify and reassign. The names speedAlpha and value2 also hide what is going on. I'll keep a single local, color, read from the renderer, set its alpha directly from Mathf.SmoothStep(0f, 1f, fadeValue), and assign it back.

The other effects in this pass (fixPosition, energyBar, folowSprite and others) get the same cleanup for their position and scale temporaries. I'm keeping the GetComponent-with-cast calls rather than caching the renderer, so the change stays purely cosmetic. The decrement by Time.deltaTime * 1.2f and the Destroy once fadeValue drops below zero stay untouched. A check only needs to confirm that alpha still follows the same curve and the object is still destroyed at the same point.